The client-action asynchrony helpers in the ServiceStudio.Model namespace name node types such as TriggerEvent, RefreshQuery, DataSet, JavascriptNode and AbstractExecuteAction by their short names. Those names only resolve through top-level `using Nodes;` and `using NRNodes;` directives, which bind loosely and can resolve to the wrong place as namespaces shift across the model code. Every type reference in this file should point to exactly one model type. The rules for deciding whether a client action, its callees or its consumers are asynchronous must stay exactly as they are.

Today the file decides whether a client action is asynchronous in two ways. It looks at the action's direct children: any non-disabled TriggerEvent or RefreshQuery, a non-disabled DataSet with IsAsync, or a non-disabled JavascriptNode with IsAsyncJS. It also follows non-disabled AbstractExecuteAction children into the IAsyncAction they call. The recursive helpers walk downward through AbstractExecuteAction children and upward through ReferersOfType<AbstractExecuteAction>, using a visited set to stop cycles. All of these node types come in through `using Nodes;` and `using NRNodes;`, which sit at file level outside `namespace ServiceStudio.Model`.

That placement is the weak point. A file-level using is resolved from the global namespace, not relative to ServiceStudio.Model. So `Nodes` and `NRNodes` bind to whatever namespaces of those names are reachable from the top level. It is unclear that they resolve to ServiceStudio.Model.Nodes and ServiceStudio.Model.NRNodes, and they can become ambiguous when other namespaces are added or moved. I could move the usings inside the namespace block or add aliases. But the neighbouring model files are being cleaned up the same way, with global::ServiceStudio.Model.Nodes.AbstractExecuteAction, global::ServiceStudio.Model.NRFlows.ClientActionFlow and similar names. Using the same explicit global-qualified form here keeps the codebase consistent and leaves nothing for resolution to guess at. So I drop both usings and qualify each use. TriggerEvent and JavascriptNode go under NRNodes. RefreshQuery, DataSet and AbstractExecuteAction go under Nodes. The System, BridaNia.RuntimeCommon and ServiceStudio.Model.Interfaces usings stay, because IAsyncAction and the extension methods still need them.

The main risk is picking the wrong namespace for a type. A type that exists under both names could compile and silently change which nodes count as asynchronous. I need to confirm each of the five types really lives where I qualify it, and check the file for any other short name that depended on the removed usings. Every GetDirectChildrenOfType and ReferersOfType call has to switch, including the one in the propagation helper that applies a callback and then recurses into consumers, or the file won't build. The NotDisabled filters, the IsAsync and IsAsyncJS predicates, and the visited checks stay untouched.

Behaviour is meant to be identical, so tests should pin down the existing semantics. A client action with an enabled TriggerEvent is async, and the same node disabled is not. A DataSet counts only when IsAsync is true, and a JavascriptNode only when IsAsyncJS is true. An action that calls an async client action through an enabled execute-action node is async. Mutually recursive actions terminate in both the callee walk and the consumer walk. A clean build with no ambiguous-reference errors is the first check.